The patient age shown next to the birth date is computed by the same long inline expression in several Android views. I want one shared calculation that every view uses, so ages always agree and a fix only has to be made in one place.

At each display site the age is the calendar-year difference, minus one if today falls before this year's birthday. The birthday test is whether DateTime.Today is earlier than the birth date shifted forward by that difference. The expression appears in at least four views. The year difference comes from DateTime.Now at every site, while the comparison always uses DateTime.Today. Those give the same year, so the mix is only noise, but every copy has to be read closely to confirm they agree. I'll add an AgeToday extension on DateTime next to the existing date helpers, with the same rule, and call it on DateOfBirth.Date at each site.

The null checks stay with the callers, and so does the -1 fallback that hides the age. The rest of the date and age string formatting stays the same. For a 29 February birth, AddYears gives 28 February in non-leap years, exactly as before. Tests should pin the day before the birthday, the birthday itself, and a year boundary such as a birth on 31 December checked on 1 January. Because the helper reads DateTime.Today, the test dates have to be built relative to today.